On the terminal tab, the PC keys meant to drive a handheld's menu do not work properly. On a Multilyser keypad, Up and Down send the wrong terminal buttons, so moving through a menu from the PC does something unexpected. Return sends no menu action on any keypad, so the selected menu item cannot be opened from the PC or by picking a menu row with the mouse. Up, Down and Return should send each keypad type's own move and open buttons, so menus can be used without clicking the keypad.

The mapping switches on the PC key, then on the keyboard type, and returns a SyteLix terminal button name. Up and Down already map for FIFTEEN_KEYS and TWELVE_KEYS. For MULTILYSER, though, Up returns Call and Down returns Up, which are not that keypad's menu keys. Escape is mapped for all three types. Key.Return has no case at all, so it falls through to the outer default. Now that the screen asks the keypad for Up, Down and Return when the mouse picks a menu row, and the fifteen-key keypad forwards Return through this mapping, that gap breaks menu selection.

I will keep the nested-switch shape and correct the Multilyser entries: Up becomes GREEN and Down becomes CLEAR, since those are the buttons that step through its menu. I will add a Key.Return case. FIFTEEN_KEYS and TWELVE_KEYS both return ENTER, MULTILYSER returns SELECT, and any other type returns RadioButton, which matches the fallback the other keys use. A short comment will note that Return opens the selected item. I could have handled Return in each keypad view model instead, but then the per-keypad tables would be split across files. Keeping every PC-to-terminal mapping in this one function keeps the keypads thin.

The remaining question is how the terminal reacts to GREEN, CLEAR and SELECT from a Multilyser. That is worth a check against a real handheld. Tests should pin down each Key and KeyboardType pair, covering Up, Down, Escape and Return for all three types, plus the RadioButton fallback for an unknown type.